The rule engine's enums carry an unclear "NorlaRia" prefix: the action type is NorlaRiaActionType, and the condition type and processing mode are named the same way. These names do not say what the types are, which makes the rules code, the web view models and the controllers harder to read and search. The enums should be named after the rule concepts they describe. Every place that uses them, including validation attributes on the rule action view model, should read consistently. Nothing about how rules are validated, mapped or run should change.

The rule action view model types ActionType and OriginalActionType, and the ActionTypes collection, as NorlaRiaActionType. Several RequiredIf attributes name members of that enum to decide when a field is required. Title is needed for the three display-message types, Body for those three plus SendEmail, the event field for DisplayMessageAndCancel and DisplayMessageAndConditionallyCancel, and the from address, to address and email subject only for SendEmail. The prefix says nothing about the enum's role. I am renaming the enum to RuleActionType so it lines up with RuleAction, RuleActionImpl and RuleActionMapperFactory. The condition type and processing mode enums get matching names, RuleConditionType and RuleProcessingMode.

I could add a new enum and keep the old one as an alias. C# has no type aliases across files, though, and the code already relies on the enum's member names in two places. RuleActionImpl's constructor finds the type by Enum.Parse on the class name with the "RuleAction" prefix stripped, and one rules file imports the enum under the local alias ActionTypes. So the cleanest choice is a straight rename of the type that keeps every member name and value. The alias file only needs its using directive pointed at the new name, and the code that reads ActionTypes can stay as it is.

In this view model every reference changes, with no change in behaviour: the property types, the enumerable, and the constants inside the RequiredIf arrays. Attribute arguments must be compile-time constants, and enum members are, so the attributes still compile once the enum is renamed. The sets of member names inside each attribute must stay exactly as they are. In particular, SendEmail stays out of the Title set and stays in the Body set.

Outside this file, a lot else has to follow. The mapper factory dictionary and GetActionMapper signature, the ActionType properties on RuleAction, its counterpart in the rules namespace, and RuleActionImpl all need the new type. So does RuleImpl.Execute's optional typeOnly filter, along with the CreateCost and TriggerEvent checks in the evaluator. The EvaluateCosting and EvaluateAll defaults move to RuleProcessingMode, and the controller's condition switch moves to RuleConditionType. Views and partial templates that name the enum probably need the same rename, and I still need to check them. JSON deserialisation picks the concrete class from ActionType. If the stored JSON holds the numeric value, nothing changes there. I still need to check whether anything serialises the enum by its type name.

There are a few edge cases. RuleActionImpl casts to and from int through base.ActionType, so the underlying values must stay the same. The default member, with value zero, must stay first, because deserialisation relies on each descendant setting the real type. GetActionMapper returns null for unmapped types, and that behaviour should stay as it is.

Tests should pin down three things. First, RequiredIf still fires for the same action types: a SendEmail action without a subject fails, and a DoNotHold action without a title passes. Second, every RuleActionImpl subclass still resolves its ActionType through Enum.Parse. Third, GetActionMapper returns the same mapper type for each mapped action type.